GetValueArray, GetIndicesArray and SetValue should stop being part of the DatapointCustomControl contract. This display-only control still binds them to that interface, so it breaks once the contract drops them. The control must keep compiling and behave exactly as before.

In this control, GetValueArray and GetIndicesArray set their ByRef argument to Nothing, and SetValue has an empty body. All three carry Implements DatapointCustomControl clauses. The wider effort probably moves these members out of the interface, since several sibling controls drop the same bindings. If so, an Implements clause that names a member the interface no longer has will not compile. The fix is to remove only the Implements clauses here.

I keep the methods as ordinary Public methods rather than deleting them. Something may still call them on the concrete type; valrevexEnableCombo, for example, calls Me.Base.GetValueArray. Anything that called them through the interface will need a look. OnValueChanged and ConfigureDone keep their interface bindings untouched. The test should check that the project builds with the slimmer interface, the control still implements DatapointCustomControl, and GetValueArray and GetIndicesArray still return Nothing.